The three-camera layout code, and the other script layouts that share its patterns, is hard to follow because many local names say nothing or say the wrong thing. Examples are value, sps, q, s, r3, RT and unkindText. Worse, pagesInDoc actually holds a document's body blocks, and cellBeforeSplit holds a block, not a cell. Anyone changing pagination or "(MORE)"/"(CONT'D)" handling has to decode these first. I want the names to describe what they hold, so the layout logic reads clearly. Rendered output must stay exactly as it is today.

Right now the three-camera layout keeps the format string "threecam" in a local called value. It builds a formatManager into sps, and a comment says formatSettings are extracted "from sps". Alphabetic takes an Int32 named s and indexes a string named q. The dialog grouping loop and the stage-direction loop both name their RenderParagraph r3. The blank-line helper calls its RenderText RT. getParagraphList builds its result in unkindText. None of these names tells a reader anything, and a few actively mislead.

The misleading ones matter most, and they sit in the page-split branch. pagesInDoc is assigned pd.Pages[pageNumberBeforeSplit - 1].Document.Body.Children, which is the list of body blocks, not pages. cellBeforeSplit is the last element of that list, which is then tested against C1.C1Preview.RenderTable and cast. Only after that is Cells[2, 0] read. Calling it a cell suggests the code is already inside a table, which it is not. I'll use bodyBlocks and blockBeforeSplit. I'll use format and fm for the format string and manager, and update the comment to match. Alphabetic gets n and letters. The loops get paragraph, the blank-line RenderText becomes blank, and getParagraphList returns paragraphs.

I could also fold the repeated patterns into shared helpers. The "add to body, CalcSize, remove" measurement and the last-block lookup appear in several layouts, so the code itself invites that. But doing it would change control flow in pagination paths that are easy to break. So I'm keeping this to a pure rename. Any restructuring can come later, once the code is readable. For the same reason I'm choosing names that match what the sibling layouts will use: rt for the per-speech RenderTable, paragraphs for the formattedParagraph collection, and availableHeight/availableInches in place of availLines/availItems in formatSceneHeader. In the other layout, the continuation lookup's rb, up, obj and ot become lastBlock, lastTable, moreRow and moreTable. Its renamed scene-number local becomes sceneTitle.

The risk in a rename is capture or shadowing. Before using paragraph as a foreach variable, I need to check that no other local or parameter with that name is in scope in either method. The same goes for format, fm, blank and paragraphs. C# rejects a conflicting local in an enclosing scope, so the compiler catches most of this. Comments that mention the old names need updating too, and the sps comment is the clear case here. Every place that reads the renamed variables must move with it. That includes the stageDirection and dialog assignments in the grouping loop, the Cells[currentCellRow, 1] assignment, and both Substring calls in getParagraphList.

The other layouts change in the same pass, so the whole set reads consistently. I still need to search for any leftover references to testPara, test, scnNum1 and the rest. The parts of those files I haven't touched also need a look for missed uses.

Since nothing should behave differently, tests should lock in current behaviour rather than new features. Alphabetic should return "A" for 1, "Z" for 26, and "27" for 27. getParagraphList should return an empty string for null or for input without "<Paragraph". Otherwise it should return the text from the first "<Paragraph" through the end of the last "</Paragraph>". The grouping should send a paragraph starting with "(" to stageDirection, close the block on the next non-parenthesised paragraph, and set LineSpacing to 150. Ideally a rendered three-camera document with and without a title sheet compares equal before and after.